The light-gauge Z-channel input control hands back a plain light-gauge channel (C-shape) parameter instead of a Z-channel one. Anything downstream that checks the parameter type treats a Z-channel section as a C-channel. The control should produce a Z-channel parameter so the section is identified correctly.

This control lives under ShapedSteel and builds its result from ComboBox_H, ComboBox_A, ComboBox_C and ComboBox_T. When the selected dimensions are not a listed standard, it falls back to a "規格外(HxAxCxT)" name. Whichever name is chosen, it currently returns a LightGaugeChannelParameter. The control was probably copied from the C-channel control, and the return type was never changed. So the values are right, but the type is wrong, and any consumer that switches on the parameter type loses the Z shape.

The fix is to construct a Z-channel parameter type with the same constructor shape: material name, standards name and the four parsed doubles. That type probably needs to exist elsewhere, with its own drawing or section handling. I still need to check that the declared return type and the callers accept it. A test should confirm that this control returns the Z-channel type for both a standard and a 規格外 selection, and that H, A, C and T are passed through in that order.